The balance execution form misbehaves while it is being built and opened. Its balance combo reacts to value changes before the form is on screen, so it tries to load a balance and set focus too early. The controls bound to the Balanc table also have no row until later. Both should work from the start: bound controls usable right after construction, and picking a balance loads it only once the form is shown.

Right now the ExecucioBalanc constructor wires CBBalanc.SelectedValueChanged together with the other handlers. Any change to the combo's value during construction, or during netejaTot in the load routine, therefore fires CBBalanc_SelectedValueChanged. That handler loads the chosen balance and moves focus to it, which makes no sense before the form is visible and probably fails when there is no real selection yet. The controls bound to Balanc also have no current row until something adds one, so code or tests that touch them straight after New cannot rely on the binding.

I will move the SelectedValueChanged subscription into the load routine, after netejaTot, so the reset cannot trigger a load. KeyPress and SelectedIndexChanged stay wired in the constructor. I will also call afegirFila() at the end of the constructor so the bound controls get a row at once. CreacioBalanc should get the same afegirFila() call in its constructor. I am not suppressing the handler with a flag inside it because the constructor and the reset are the only early triggers. A test should build the form without showing it and check that the bound fields work. It should also check that picking a balance after load still fills the form.